When the settings pop-up is opened for the first time, its switches do not show their state correctly. On a new device the system switch is off, yet its caption is not updated to read "Off". Each of the four switches (music, effects, system, notices) should refresh its caption and look whenever its slider value changes, including when the pop-up first sets it.

The host builds the SystemSet prefab by hand. It gives Switch0 to Switch3 a UISlider each, wires m_LabelList and m_SliderBtn to each switch's Label and Button, and grows m_StateList to 4. Nothing, though, connects a slider's value change back to the SystemSet script. SystemSet probably has RefreshSlider0 to RefreshSlider3 methods that update the caption from the slider, and they probably run through the slider's onChange delegate. Without that link, a switch only looks right if some other path refreshes it. On first open, the system switch, which is off on a new device, keeps a stale label.

I'll add, for each index, an EventDelegate on the SystemSet component that calls "RefreshSlider" + i, and attach it to that switch's UISlider.onChange. I'll do this in the same prefab loop, so each slider is bound to the script that owns it. Binding by method name matches how such delegates are normally set up. It is better than setting labels directly in the host, because the game's own refresh logic decides the text. I'll also extend the comment to mention it.

The test should check that the first dump after opening shows Switch2 at 0 with the caption "Off". That extra dump moves every later dump index along by one. The existing music, effects and reopen assertions should still hold at their new positions.